Two bugs. Muting the music does not persist: the menu resets both music and sound to on every time it starts, so coming back from a level turns the music up again. Separately, blood from a second creature hit stops showing properly. Muting should stick, and every hit should flash blood.

The menu's Start writes "True" to both MusicOn and SoundOn before anything reads them, so every return to the menu starts at volume 1. I'll write those defaults only when the key doesn't exist yet, and call PlayerPrefs.Save after muting so the choice is written out. A test should mute with the tap near the top right, check that MusicOn is saved as False, load the level, leave with Escape and tap Play again. It should then expect the demusic button to be drawn and AudioListener.volume to be 0.

For the blood, Gameplay's OnGUI calls Invoke("DisableTexture", 1f) on every frame the flag is set, so clears pile up. A clear queued for the first hit can cut the second hit's flash short. I'll queue the clear only when none is pending. Animal_attack will cancel any pending clear on a new hit through a static Gameplay.gameplay, which Start assigns. The creature test will then wait for health to reach 900 and then 700, checking for blood each time.